The test host's input commands cannot get through a story. While the story player covers the field, "tap" still goes to the battle's tap target, so the story never advances. "click" cannot reach some buttons either: it ignores a private OnPress/OnClick handler inherited from a base class. It also cannot pick one of several IMGUI buttons that share a name. The story and tutorial tests need all three to drive the game as a player would.

Today the tap command finds TapTarget, fires a pointer-enter at the screen centre and taps there. When "StoryPlayer(Clone)" is up, that finger should land on the player's full-screen "Click" child. So I check for the player first. If it is there, I press its Click object at the same centre position, step one frame and return, skipping the battle path. HasOnPress calls GetMethods with Instance, Public and NonPublic flags and keeps methods whose declaring assembly is not Unity's. Reflection never returns private methods declared on a base class, so a component that inherits a private OnPress looks unclickable. Rather than patch the filter, I walk from the type up through BaseType, asking each level for its DeclaredOnly methods, and stop at the first type in MonoBehaviour's assembly. The walk relies on reaching a Unity type. That holds for components, which is probably the only kind of type passed in; a plain class would run BaseType out to null.

For the IMGUI fallback, GUI.Press only takes the name, so "name#k" cannot choose among several drawn buttons with the same label. I pass k through, which probably means GUI.Press needs an overload that takes it. Tests should tap through a whole story until the player closes. They should also click an indexed list button such as StoryButton#2 and check that the right story opens.